When the render or output resolution changes, the vendor upscaling and frame-generation path frees its shared textures and upscaler or generator instances while queued bridge work may still be using them. The result can be corrupted frames, device errors or crashes mid-resize. Resizing, and switching between upscale and frame generation at a different size, should be reliable. Nothing still in flight should ever touch a texture or instance that has already been released. Behaviour at a stable resolution should not change.

VendorPath lazily recreates its shared inputs (_color, _mv, _depth) when the input size changes. It recreates the upscale output _out when the output size changes, and _fgIn/_fgOut when the frame-generation size changes. In each case it disposes the old objects right away and allocates new ones through Bridge.Shared. The bridge queues work asynchronously, so a previous upscale or frame-generation pass can still be reading the old inputs or writing the old output. The upscaler-recreation branch already calls Bridge.Flush, but only after _up?.Dispose(), which defeats the purpose: the instance is gone before its residual work drains.

The fix is to call Bridge.Flush() before every dispose of something the bridge may still reference. That means the input block, the output block, and the frame-generation block, and in the upscaler branch the flush moves ahead of the dispose. I could track per-resource fences instead. But resizes are rare, and a full flush is simple and clearly correct, so its cost only lands on the resize frame. The early return when sizes match stays ahead of the flush in the input path, so steady-state frames pay nothing. A size change through the output path may flush twice, once for _out and again when _up is recreated. That is redundant but harmless.

A test should resize input and output repeatedly while upscale and frame generation alternate, and assert there are no device-removed errors or use-after-dispose failures. It should also confirm that the first frame after a resize is valid.